Search filters on amount fields misbehave when the server or user runs under a culture whose decimal separator is not a period. With such a culture, an amount like 12.5 goes into the generated SQL command text as "12,5". The comma then splits the parameter list, so the search fails or filters on the wrong value. Amount ranges should be written the same way whatever the current culture is, in every search model that builds these strings.

The search model builds a stored-procedure call as one concatenated string. For each nullable numeric filter that HasValue, it appends ", @Name = " followed by Utils.valNull(value.ToString(), true). Amount_1 and Amount_2 go through plain ToString(), which follows the current culture. The true flag probably means the value is emitted unquoted as a number. Under a culture such as de-DE, a fractional amount therefore comes out with a comma. Inside an argument list that comma acts as a separator, which is the cause. Two fixes the code itself suggests, switching to parameterized commands or forcing the thread culture globally, are larger and reach further than this bug. Here I pass CultureInfo.InvariantCulture to ToString, so the separator is always a period. The same expression appears in several sibling search models, and they all need the same edit.

The HasValue guard already excludes null, so the ?. with ?? "" fallback never actually fires. It only keeps the expression valid for the nullable type. Foreign-key fields stay on plain ToString(), and dates still go through ToDateString and the one-argument valNull. Credit_1 is serialized the same way and may be numeric too, so it needs a look. A test should set CurrentCulture to a comma-decimal culture, build the string with Amount_1 set to 1234.5, and check that it contains "1234.5" with no stray comma. It should also check that an unset Amount_2 adds nothing.